When a conversion has video translation turned on, the video-handling step assumes the destination video folder already exists. If nothing has created that folder yet, copying the video files into it fails, and the video clips in the target project never get relinked. The video step should work on its own the same way the audio media step does: it should create the folder if needed, copy each video file into it, and point the target project's video clips at the copies. That way video is not lost when a conversion writes to a new location.

In HandleVideo, when UserSettings.TranslateVideo is set, the code goes straight into a loop over outPutProject.VideoFileList and copies each file into aFolder. Nothing before that loop makes sure aFolder exists. So when the conversion writes into a fresh location where no "Video Files" directory has been made yet, the copy has nowhere to go. The audio path in HandleMedia apparently handles its own folder, since the existing test passes a non-existent "copies" subfolder and expects files to show up there. The fix is to create aFolder inside the TranslateVideo branch, just before the loop, when Directory.Exists reports that it is missing. I'm keeping it inside that branch so we don't leave an empty folder behind when video translation is off. I'd rather fix this in HandleVideo itself than rely on callers to make the folder, because HandleVideo is the step that knows it's about to write there.

To test this, I'd extend the existing media test rather than write a new fixture. Right now the private Prepare helper always builds a SAMplitude source. I'll split it so the old overload forwards to a new one that takes a prepared source Project. That lets the test add a VideoFile, read from a dummy "pic.avi" text file through GetHeader, on a video track in source.VideoTrackList.

The test then runs HandleMedia, then HandleVideo into "Video Files" under the temp folder, which does not exist yet, with TranslateVideo enabled. It should check that pic.avi gets copied there and that the target's first video clip has that FullFileName. While I'm in this test, I'll tighten the error check from a Contains to the exact error list. The non-audio "notes.wav" currently reports invalid sample rate, channel count and bit rate before the skip message, and pinning the full sequence catches regressions in that ordering. It also confirms the video step adds no errors.